The existing run-menu test checks that the Graph and WearTable keys show and hide their panels for each open-file type, but it never exercises the DNC program-file-manager key. Drip-feeding a file from the USB disk should point the main program at the network DNC program, record the chosen file, return to the monitor with the mill run menu active, and leave the main program unchanged if the operator cancels. That behaviour needs test coverage.

Today the test starts the main window, switches `Common/OpenFileType`, presses Run and walks through the graph and wear-table keys, asserting panel visibility and the active screen. Nothing checks the `DNC_ProgramFileManager` key. That key opens a dialog, so a regression in how it assigns the main program or chooses the screen would go unnoticed. I am extending the same test rather than writing a new one, because it already has the mill run menus set up. I am also renaming it so the name says DNC is covered.

To make "unchanged on cancel" meaningful, the main program must first be something known. So before the window starts I create `Paths.CncDir.NC`, write a small O0101 program there, and assign it with `Cnc.AssignMainProgram(1, "O0101", 0, 1)`. Then from Home I press Run, queue Escape through `MainWindow.Operator` before pressing the DNC key, and assert that the main program of channel 1 is still O0101. I repeat the sequence with F1 queued, which probably confirms the USB-disk file. After that the main program should be "NETDNC", and `DNCVar.DNC_FileName`, with leading and trailing slashes trimmed, should start with "USBDisk". The active screen should be `Scr_Monitor` and the bar's active fenu should be "Run_Mill".

The dialog keys have to be queued before the press, because the dialog blocks. At the end I reassign O0101 so later tests do not inherit NETDNC as the main program.